The test helper that hands out a "server that is down" port picks one through its own listen-then-stop routine, which is separate from how the production engine finds free loopback ports. Tests should obtain closed ports the same way the engine does, so the two behave consistently and don't duplicate logic.

Right now ClosedPort in TestSupport opens a TcpListener via Listening(), reads its port through Port(listener), stops it and returns the number. That copies port-discovery logic that production code already has: SingBoxEngine in SyvoTia.Windows.Core exposes FreeLoopbackPorts, which returns a collection of free loopback ports. Keeping a private copy in tests means the two can drift, and tests would not exercise the same selection the engine relies on.

I'll make ClosedPort a one-liner that asks FreeLoopbackPorts for one port and takes the first element, and add the SyvoTia.Windows.Core using. DeadBase builds on ClosedPort, so it follows automatically. Listening and Port stay, since other helpers probably still use them. I should check that FreeLoopbackPorts is reachable from the test assembly (internal plus InternalsVisibleTo, or public) and that it actually releases the ports before returning. Otherwise "closed" would be false. Existing dead-server tests should keep passing and need no new assertions.